The ANTLR-based parser cannot yet build an assignment statement from what its grammar rules produce: the variable, the assignment operator, the value, any array indices and the script context. Assignments should parse there and keep reporting E1094 and E1016 as before.

The assignment node's existing constructors take none of the pieces the grammar actions hand over. The grammar gives me the variable, the operator node, the value expression, an optional list of indices, the script type and the tree. Other node types are getting matching overloads for the same reason. I will add one constructor with that shape instead of reshaping the call sites in the grammar. The indices, when present, become a child node. The operator node is taken with an `as` cast to SEAssignMethod, so anything else ends up null. The script type and tree are accepted but not used for now.

The validation has to live in the constructor because the grammar builds nodes directly. First, an input that is not passed by reference raises E1094, and that check runs before the type check. Then a missing value, or a value whose type differs from the variable's BaseType, raises E1016, with the value's type left null when there is no value. Tests should pin that order. They should also check that an indexed element keeps its indices, and that the node's Type is the variable's BaseType.